The view's code-behind is hard to read. The local holding the computed scroll-area height has a meaningless placeholder name, and the notification handler computes a value it never uses. The cleanup should make intent obvious to the next maintainer without changing any layout or messaging behaviour.

In the height-sizing branch, the code subtracts _HeaderHeight, _FooterHeight, _TitleHeight and _ToolbarFooterHeight from _WorkareaHeight. It stores the result in a local named dummyHeightRicoveri and assigns it to both svAnagrafica and svRicoveri. The name says "dummy" and points only at the ricoveri panel, even though the value is the shared available height for both panels. I will rename it to availableHeight. The comment above it already describes it that way. The arithmetic and both assignments stay the same.

NotificationMessageReceived builds a string from msg.Sender?.ToString().ToUpper() and then discards it. Removing that line leaves an empty handler. I am keeping the method itself, because it is probably registered as a messenger callback elsewhere and that still needs a look. Removing the line drops a pointless ToString call on every message, and a sender whose ToString returns null could have thrown there. No test should see a difference. At most, a check that both scroll viewers still receive the same computed height is enough.